Disposing this UI control detaches its static drag-and-drop handlers, but it stays subscribed to the selection Change events for the current mural, room object and face. The document's selection objects therefore keep disposed controls alive, and those controls still get invalidated on every selection change. Disposal should release these subscriptions too.

Right now Dispose removes the DragEnter and DragDrop handlers that point at the static DragDropHandler. It leaves InvalidateOnCurrentObjectChanged attached to the Change events of Datamodel.Document.Updator.CurMural, CurRoomObject and CurFace, and the doc comment even says so. Those selection objects probably live as long as the document. Their event lists then keep a reference to every control that was ever created. So disposed controls are never collected, and a selection change calls Invalidate on a control whose handle is gone, which risks an ObjectDisposedException. The fix is to unsubscribe the same three handlers in Dispose, just before base.Dispose.

I'll follow the pattern the drag handlers already use: create a new delegate and unsubscribe it. That works because delegate equality compares the target and the method. I'll also change the comment to match. Removing a handler that isn't attached is a harmless no-op, so calling Dispose twice is fine. One thing still needs a look: Updator and the three selection objects must not be null at dispose time, for example during application shutdown. A test should create the control, dispose it, raise each Change event, and check that the control is not invalidated and can be collected.